In the anima wine bag, the ingredient tip should show only its use button, with discard hidden. Right now the test harness builds this tip with the generic three tip buttons, so it does not match how the tip's view takes its buttons. Issue 60.4 needs this pinned by a test.

Today TipButtons always builds useBtn, checkBtn and disBtn under an ItemTipView, and the AnimaWineItemTipsPanel registration uses that same set. This tip's view takes its buttons by position and expects two, use then discard, so with a checkBtn in the middle the view probably binds the wrong object as its discard button. Then any check on whether discard is hidden is really checking the wrong button. Rather than write a separate builder, I'll let TipButtons take the names as a params array. When no names are given it falls back to the old three, so the other tips stay as they are. The anima wine tip passes "useBtn" and "disBtn".

The registration comment should also say the tip has two buttons, taken by position. In the existing test, after the effect row is clicked and before useBtn is clicked, I'll assert that Gp_Btns/disBtn is not visible, with the screen as the failure message. The use path that follows stays unchanged.